In the tracing class DrawLineTest11, the field that controls how often mask pieces are made and revealed has an unclear name, `Remidercnt`. It reads like a misspelt "reminder count", not like what it does: the step between subdivided points that get a mask piece, which is every other point when it holds 2. Anyone reading createShapeLetter, createLine, or the places that rebuild pieces has to work out its meaning from the modulo checks. Please give it a name that says it is the shape step. Behaviour must stay exactly the same, and the comments that refer to it should match the new name.

At the moment `Remidercnt` is a private int that starts at 2. createShapeLetter only makes a MaskImage when `lineIndex % Remidercnt == 0`, and it names the piece `l_<stroke>_<lineIndex>`. createLine only reveals a piece when `canvasIndex % Remidercnt == 0`. Two places that rebuild a piece call createShapeLetter with the points at `lnIndex` and `lnIndex + Remidercnt`. In three places in the input handling the field is set back to 2 when `LetterChar == "D" && currentLine > 0`. So the value is a stride, and the name gives no hint of that. The doc comments have to explain it every time they mention it.

The fix is a rename to `shapeStep`. It is a private field, so nothing outside the class can depend on its name. The other tracing class, DrawLineTest1, is getting the same rename, and it already describes the field as "the shape step". Using the same word in both classes means a reader moving between them sees one concept under one name. I considered making it a const or readonly field, since it only ever gets 2. But the "D" branches assign to it, so that would change structure and not only naming. This change is meant to be a pure rename, so I leave those assignments in place with the new name.

Everything that mentions the old name has to change together. That means the declaration, the two modulo checks, the two `lineC[currentLine][lnIndex + ...]` indexings, and the three "D" assignments. It also means the comments: the loop comment in the subdivision pass ("keeps every ...-th one"), the comment above the even-index loop over LetterPanel children, and the doc comments on createLine and createShapeLetter. It also includes the comment warning that `lineC[currentLine]` must hold at least `lnIndex + shapeStep + 1` points. Any comment I miss would point at a field that no longer exists.

I keep the value and every condition exactly as they are, so the naming scheme of `l_` pieces and the reveal order do not change. The loop that steps `i = i + 2` over LetterPanel children still assumes the step is 2. Its comment now says that assumption uses the new name. I am not changing that loop to step by the field, because that would be a behaviour change, even a harmless one. The bound in the recreate paths, where `lnIndex + shapeStep` indexes into `lineC[currentLine]`, works the same way as before. The rename does not touch the range requirement stated in its comment.

The literal `Remidercnt` should not appear anywhere in this file after the edit. Other scripts or scene serialization will probably not refer to it, because it is private and not serialized. Still, a project-wide search is cheap and worth doing before I finish.

There is nothing new to test for a rename, but a regression check should pin down that behaviour is unchanged. After the subdivision pass, a traced stroke should have mask pieces only at indices 0, 2, 4 and so on. Tracing should reveal those same indices in order. On the capital "D", finishing a later stroke should still keep the step at 2. Also, in the model-shown mode, destroyed pieces should be recreated between the same pair of points as before. If the project compiles and these hold, the rename is complete.